Several test classes in the POP test suite each carry their own private copy of the same small helper. It runs an INSERT against the test database and reads back the new row's identity by appending "; SELECT SCOPE_IDENTITY()" and converting the result to an int. The copies are identical in behaviour, but they are written in two styles, and any fix or change to how identities are fetched would have to be made in every file. I want one shared way for tests to insert a row and get its id, and the duplicates gone.

Today each test class that seeds rows declares a private static Insert(cs, sql). In the supplier tests, the item tests and the inventory tests it is an expression-bodied one-liner. In PurchasingLookupTests it is a block-bodied method. All of them do the same thing: concatenate "; SELECT SCOPE_IDENTITY()" onto the SQL, pass it to TestDatabase.Scalar, and wrap the result in Convert.ToInt32. The tests lean on this heavily to chain foreign keys. They insert an Item, then use its id in SupplierList, POA_Item, POC_SupplierDiscount, POD_OrderEntry and so on. The helper is really test infrastructure, not something specific to any one class.

The need is duplication. The idiom sits next to TestDatabase.Scalar and TestDatabase.Execute but is reimplemented beside every consumer. If we ever want to change how the identity is read, we would have to hunt down every copy. That could mean switching to an OUTPUT clause, or handling a null result from an INSERT into a table without an identity column. The natural home is TestDatabase itself, which already owns Create, Scalar and Execute. So I'll add a static Insert there with the same signature and body, and call it as TestDatabase.Insert from every test.

One alternative would be a shared base class for the test classes that carries the helper. That would force an inheritance relationship on xUnit test classes that have nothing else in common. Extension methods on string are another option, but they would read oddly. Keeping it a plain static on TestDatabase matches how Scalar and Execute are already called, so the call sites only gain a qualifier.

I need to keep the semantics exact. SCOPE_IDENTITY() is evaluated in the same batch as the INSERT, so it returns the identity from that statement and not one from a trigger. The shared version must still send the INSERT and the SELECT as one batch in one call to Scalar. Convert.ToInt32 on the decimal that SCOPE_IDENTITY yields stays the same. In PurchasingLookupTests one call discards the return value, inserting a second SupplierList row purely for its side effect. That is fine, since the shared method still performs the insert. Some inserts use interpolated strings with N'' literals, and those pass through unchanged.

Beyond this file, every other test class with its own copy has to switch over, and each private Insert must go. That covers PurchasingLookupTests, the item tests and InventoryTests, plus any others. If a private Insert stayed alongside the new one, nothing would break, because it is private and qualified calls are unambiguous. But the duplication would remain, so I'll remove them all. I should also check whether the `using System;` in each file is still needed once Convert no longer appears there. Other calls in those files likely still rely on it, so I'll leave the usings alone unless the compiler says otherwise.

No new behaviour is being tested. The existing tests are the check. Supplier save and load, stale-row refusal, dated discounts, lookups, item statistics and inventory transfers all depend on the returned ids being correct foreign keys. If the shared helper returned the wrong id or failed to convert, those assertions would fail, so the suite passing unchanged pins down that the move preserved behaviour.